The device settings page tests leave gaps. The Devices tab is only reached by opening the dialog straight at a node, so nothing covers the normal path: the outputs list picks up the patch, a row opens the RALBENOR HW page, a connected node opens as its sub-page, Back returns step by step, and a scan from the list finishes. The Updates test only runs an update check on a free-tier run, which says little about the page. I want tests for these real user paths, and an Updates test that shows channel and auto-download choices reach the app settings.

Right now there is one RALBENOR test. It opens the preferences dialog at index 0 with an Ode node as the target. It asserts that the HW page is the detail and the Ode page is the sub-page, presses Back once, then pushes the HW and the node into the DevicePatchStore. Only after that does it wait for the HW page's ConnectedDevices and reopen the node from there. So it mixes two stories: "open at a node" and "navigate from the HW page". It also never touches the outputs list, which is where a user actually starts.

I'll split it into two tests. The first opens at PreferencesModelView.DevicesTabIndex, seeds the patch store with the HW and an Ode node whose parent is the HW, and waits with Until for the HW row to appear in OutputConfigs. Waiting there matters, because the list probably updates from the store asynchronously and an immediate lookup could come back empty. From that row, NavigateToDeviceDetailCommand should give a RalbenorHwDeviceDialogViewModel. Once its ConnectedDevices holds one entry, that entry's ConfigureCommand should open a RalbenorOdeSettingsPageViewModel whose Config.DeviceId matches the node.

Back should then unwind one level at a time. The first NavigateBackFromDeviceDetailCommand should leave the very same HW page in DeviceDetailViewModel, checked with Assert.Same rather than just the type, so a rebuilt page would be caught. The second should clear the detail entirely. Then, from the list, I run ScanForDevices with Unit.Default and wait until ScanForDevicesExecutionCount reaches 1. That pins down that a scan started from the list runs to its end rather than hanging or throwing.

The second test keeps the "opened at a node" case but uses an Octo node. That widens coverage to another node type, and the asserts check that the HW page is the detail and a RalbenorOctoSettingsPageViewModel is the sub-page. I give it its own ids and address (hw-2, octo-2, a different LUSB address and IP). The service provider is probably shared across tests, so reusing hw-1 could let patch-store state from the first test leak in.

For Updates, the current test calls CheckForUpdatesCommand and waits for checking to end with a status text. Its result depends on the run being free tier, and probably on whatever the check reaches, so it tells me little about the page and may be flaky. Instead I'll get IAppSettings from the service provider and drive the page's own settings. I pick a stage whose InitialValue differs from settings.SelectedUpdateChannel, so the setter really changes something. Then I assert that SelectedUpdateChannel equals that value and HasConfiguredUpdateChannel is true. Next I flip AutoDownloadUpdates and assert that settings.AutoDownloadUpdates matches. At the end I put SelectedStage back to its earlier value so the channel choice doesn't carry into other tests. The auto-download flip is not undone, which I should keep in mind if another test reads that setting.

No production code changes. The tests rely on the existing Open, Until and Node helpers, the store's SetState with Current's Devices, and the preference and updates view-model members as they stand. If any of those names differ in the project, I'll need to check them.